The camera viewer control has three problems. Selecting a camera by a name that does not exist should just return false and leave the current connection alone, but the lookup is not guarded. Each successful camera select adds another playback timer handler, so the callback runs more times the longer the control is used, and teardown removes only one. Saving a snapshot to JPEG passes the wrong row stride and frees the pixel buffer before the image is saved, so files can be garbled or the save can fail. All three should behave correctly.

Today SelectCamera(string) indexes Cameras[cameraName] straight away, and its comment says an unknown name yields null and false. I can't rely on the string indexer returning null for a missing name. It probably throws, which would break the "return false, don't touch the connection" promise. The audio device collection offers Contains(string), and the camera collection probably does too, so I'll check Contains first and fall back to null. That keeps the comment true without depending on how the indexer behaves on a miss. The same guard is being applied to SelectAudioDevice, so the two controls stay consistent.

The playback timer is the second issue. Every successful select runs _playbackTimer.Tick += _playbackTimer_Callback, and the existing comment already admits that DeInitializeComponent removes only one. I could move the subscription into one-time setup, but the select path is where the timer gets armed for a camera. The smallest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is harmless, so the first select works too, and after any number of selects there is exactly one handler for teardown to remove.

The snapshot path has two real bugs. The Bitmap is constructed with bitsperpixel as its stride, which is not a byte count per row. Its row padding also has to match what the frame buffer uses. I'll compute (width*bitsperpixel+31)/32*4, which rounds each row up to a whole 4-byte word. I still need to confirm the source buffer really is padded that way. Also, a Bitmap built over a pointer does not copy the pixels; it reads them in place. Freeing the GCHandle before Save lets the GC move the array underneath it, so the free has to come after Dispose. The zero-return case still writes nothing, and the live-image event status is still re-enabled afterwards.

The AVI and DB exporter using directives are not needed here, so I'll drop them. Tests should pin three things: SelectCamera with an unknown name returns false without throwing and keeps the existing camera selected; a snapshot produces a JPEG of the expected width and height; and, if the timer callback can be observed, repeated selects fire it once per tick.